ShellCmd has small bits of noise that make it harder to read. The sample rate is read through a fully qualified UnityEngine.AudioSettings, and the conversion coroutine stores its result in a throwaway local just to yield it. Tidy these up without changing behaviour, in step with the clean-up going on elsewhere in the audio scripts.

Today ShellCmd sets sampleRate from UnityEngine.AudioSettings.outputSampleRate. The other scripts just write AudioSettings.outputSampleRate. At the end of the conversion coroutine, it builds toReturn from convertedPath plus convertedWaveFileName and yields that local straight away. Neither form does anything the shorter form does not. The file probably already imports UnityEngine, since it derives from MonoBehaviour. Even so, I should check that the short AudioSettings name resolves to Unity's class and doesn't clash with another type of the same name. Where UnityEngine.Debug.Log is used, I keep it qualified, because Debug is ambiguous there and the Process code probably pulls in System.Diagnostics.

I inline the path concatenation into the yield itself. That keeps the comment about the path being the coroutine's only yielded value true. The yielded value stays the same string, so callers reading Current see no difference. I am not touching the comment noting that conversion always uses 44100. There are no edge cases beyond name resolution. A test, if any, should confirm that the coroutine still yields exactly the converted path and that sampleRate still matches Unity's output rate.